The heartbeat-period setting is read using the machine's locale. On systems whose decimal separator is a comma, a value like "2.5" is misread or ignored, and the old period silently stays. It should always parse with '.' as the decimal separator, whatever the locale.

When the key is "heartbeat-period", the code calls double.TryParse on the value with no culture, so the current culture decides how it is read. Under a culture such as de-DE, "0.5" is either rejected or has the dot taken as a group separator and becomes a different number. In either case HeartBeatPeriod ends up wrong or unchanged with no notice. The existing comment already notes that the accepted separator depends on locale.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so that '.' is always the decimal point. Float allows leading and trailing spaces, a leading sign and an exponent, but no thousands separators, so "1,5" now fails and the old period is kept. That beats setting a culture for the whole thread. Other numeric keys in this parser probably need the same treatment and are worth checking. A test should set a comma-decimal culture, feed "0.5", and expect 0.5. It should also check that a comma value leaves the period unchanged.